Event types are spelled differently across the codebase. The same calibration, overload and daily-log events appear under several unrelated enum member names in the display text, alert e-mails, DAO status code and the event-processing logic, and some of those names no longer match the shared event-type constants. This code has to agree with the single shared vocabulary, so that it compiles against it and every part of the system means the same event by the same name. Calibration events should still add counts, and daily-log handling should behave as it does today.

Two places in this file use `Fennerix.Constantes.TipoEvento`. In the configuration-event path, `aTitoEvento` is checked against five calibration-style members: span, zero, references, corners and manual corner adjustment. A match leads into `AdicionarCounts(pEventoDeConfiguracao)`. In the daily loop, `tipoEvento` defaults to `ResumoDiario`. Any event whose type is not `EventoVazio` overwrites it. A separate `else if` on `ResumoDiario` picks up `CiclosDoDia`. These names belong to the older spelling. The other files are moving to one set of names, such as `CalibracaoZero`, `CalibracaoSpan`, `CalibracaoSecao`, `CalibracaoCelulas`, `LogDiario` and `Nenhum`, so this file has to follow or it will stop building.

The fix is a rename only, with no restructuring. The straightforward members map directly: span to `CalibracaoSpan`, zero to `CalibracaoZero`, the daily summary to `LogDiario`, and the empty event to `Nenhum`. The less obvious ones need care. The reference calibration probably corresponds to `ReferenciaDeMonitoramento`. Corner calibration probably corresponds to `CalibracaoSecao`, and manual corner adjustment to `CalibracaoCelulas`. That matches how the display code pairs section and cell corner adjustment with those members. I keep the condition at exactly five alternatives so the set of events that add counts does not grow or shrink. The misspelled parameter `aTitoEvento` is outside this task, so I leave it.

Some things still need a look. If the enums' underlying integer values are stored in the database or sent by the device, the unified members must keep the same numbers. Otherwise old records will decode as different events. Every other reference to the retired names across the project also has to move in the same pass. A test should feed each of the five calibration types through the configuration path and confirm counts are added, and confirm another type such as `ConfiguracaoGeral` does not add counts. It should also run a daily batch with only `Nenhum` events and check that `tipoEvento` stays `LogDiario`.